When a maker changes the parties linked to an account (joint holders or authorised persons) and the change has to wait for a checker, the stored links are overwritten at once, before anyone approves. A reject then leaves them flagged rejected and still open to edit or delete. That is wrong. Until the checker approves, the approved parties should stay exactly as they were, with the account only marked as having a change pending. A reject should return them to approved and unmarked, so a delete is refused (V099). Only approval should apply the change. Both party screens should be tested the same way.

Today the account link code writes the grid over the links for any stage other than "R", a change waiting for a checker included, and the stamps alone say whether it is pending. The joint-holder test shows this: right after the maker's "MC" save it expects the holders rewritten as "C011:N|C012:N". The reject sets Reject = 'Y', and FnEditChk counts "SendToEdit = 'Y' OR Reject = 'Y'" as editable. So a rejected change stays editable and the approved picture is already gone. The DAL is getting a path that only marks the links while the change waits: SendToEdit Y plus LstModBy and LstModDt. The reject will set SendToEdit back to N, and FnEditChk will look only at SendToEdit.

The behaviour belongs to the shared link handling, not to one screen, so I want one test both screens inherit rather than two tests that drift apart. The abstract base already holds the helpers (Scalar, Msgs, Links, Acct). I'll add three MustOverride members: Checker gives the menu, link table and party column; Run runs a job tag, sending "D" to the delete entry point and every other tag to the save; Rows builds either two new parties or a change that keeps the first stored party and deletes the second. The joint-holder test that asserted the old overwrite goes, and both test classes override the new members.

The test creates two parties and approves them, then captures the links as Before. It strips the ":Y" approve marks to recover the IDs. After the maker's change the links must equal Before, and the distinct SendToEdit and LstModBy values must read "Y,MAKER". After the reject the links are still Before and the marks read "N,MAKER". LstModBy keeps the maker, since the reject does not touch it.

Next the maker's delete must come back "0" with V099. That proves a rejected change no longer counts as editable. Last, the same change is saved again and approved. Only the first ID may remain, still approved, so the deleted row stays deleted. That covers the whole pending, reject, resubmit and approve path on each screen.